The first parameter of the `Load` method is called `value`, which tells callers nothing about what to pass. It should be obvious from the signature that this argument is the maximum version to record. Behaviour should stay the same; only the parameter's meaning should become clear.

`Load(string value, string ReInitializeVersion, Assembly curentAssembly)` assigns `value` to the static `version`, sets `versionExist`, and later copies the same argument into `VerSionData.version` before serializing it to `versionPath`. The name `value` looks like a generic placeholder and says nothing next to `ReInitializeVersion`. Callers have to read the body to learn that it is the version being stored. Renaming it to `maxVersion` documents that role in the signature.

The rename changes nothing at runtime. Both uses inside the method, the `version` assignment and `data.version`, must switch to the new name or the method will not compile. I am deliberately leaving `ReInitializeVersion` and the misspelled `curentAssembly` alone to keep this narrow. Callers probably pass arguments by position. Any that use a named argument `value:` would break, so that still needs a look. A test only needs to confirm that the saved `VerSionData.version` still equals the first argument.